When a method run is launched as an auto-closing dialog, the end of the run still updates the shared status message and, if the run did not complete and the user did not abort it, pops up a run error dialog. Callers that run these short methods want to judge the outcome themselves and should not see that error or message. The instrument must still be freed and the run status updated when every run ends.

Today `OnRunEnded` does everything in one place. It clears the busy flag with `Managers.SetInstrumentBusy(false)` and sets `ExtractionRunStatus`. It writes `Managers.StatusMessage`. Then it calls `ShowRunError` unless `DoNotCheckRunStatusOnCompleted` is set, the run completed, or the user aborted. So `DoNotCheckRunStatusOnCompleted` only suppresses the error dialog, not the status message. The method-running view model created with `AutoCloseOnCompleted = true` does not set the flag at all, so it gets both. I want that caller to opt out of both. I'll set `DoNotCheckRunStatusOnCompleted = true` there and put the status message and error check together under that flag.

I could leave the busy flag and run status in `OnRunEnded`, but it is virtual. I want the instrument released and `ExtractionRunStatus` updated no matter what a subclass does. So I move those two into the run-ended handler, just before `OnRunEnded(e)` is called. There the status comes from `e.RunInfo` rather than `RunInfo`. I probably need to check that overrides of `OnRunEnded` don't reset these themselves. Auto-close and `CommandManager.InvalidateRequerySuggested` stay as they are. Tests should pin down three things. With the flag set and the run aborted, no error dialog appears and the status message is unchanged. Busy is cleared and the status is `Aborted` or `Complete` either way. The default path still shows the error for a run that neither completed nor was aborted by the user.